In the trajectory end-point rendering loop, the projected pixel position is copied into two local variables, pixelPosX and pixelPosY, which are used only to build the points for the circle draws. This duplicates state and makes the drawing code harder to follow. The circles should be drawn straight from the projected position, and the rendered output must not change.

For each trajectory's last position, the loop projects the unit-space point with skiaRenderer.GetPixelPosition into pixelPos. It then copies pixelPos.X and pixelPos.Y into locals that exist only to build an SKPoint for up to three DrawCircle calls: the optional glow when ShowGlowForSelectedShot is set and the trajectory is SelectedShot, the fill, and the stroke. The locals add nothing. They are not renamed, converted, or adjusted in any code I can see. They are just aliases, and a reader has to check whether they diverge from pixelPos somewhere in between. Dropping them and passing pixelPos.X and pixelPos.Y directly into each new SKPoint keeps the behaviour identical.

Before deleting the locals, I need to confirm nothing else in the loop body reads them. The code that caches the latest pixel position per id sits between the projection and the draws, and it probably uses pixelPos itself, but I'll check. If it does use the locals, it has to switch to pixelPos too, or the build breaks. I could also build one SKPoint and reuse it across the three calls, but I'll keep this change to removing the aliases. No new test is needed beyond the existing rendering checks: circle centres and the stored per-id positions should stay exactly where they are.